On the teachers screen, a stored class or subject id can show the wrong name. A value like "12" also matches ids "1" and "2", and the result depends on row order. Each stored id should resolve only to the class or subject with exactly that id.

Right now GetClass loops over the class rows and checks ClasId.Contains(myCLassId), keeping the name of the last row that passes. Any id that appears as a substring of the stored value counts as a match. A stored "12" is hit by rows "1", "2" and "12", and whichever of those comes last sets class_name. The subject lookup does the same thing with Subj.Contains(Id), falling back to an empty string when nothing matches. Both work by accident for single-digit ids and fail once ids have more digits.

I'm switching both checks to plain string equality. Then only the row whose Id equals the stored value sets the name, and row order no longer matters. The empty-string fallback stays for when no row matches.

It's worth checking whether callers ever pass values with whitespace or several ids packed together. Contains would have tolerated those, and equality won't. The comments describing the substring behaviour need rewording to match.

A test should use ids "1", "2" and "12" in various orders and confirm "12" returns the name for id 12. It should also confirm an unknown id yields an empty subject name.